The report form's Excel export (GetFiltrosToExcel on BeltaroOplEstoqueConsultaExportacaoRelatorio) sorts the form on its article code. The form does not carry an article code, so the export does not reliably return the rows the search keeps. It should return exactly the filtered rows. Otherwise the spreadsheet disagrees with the grid the user just filtered.

The export sorts the form on its article code, which is part of issue 62's ordering work. The form class declares a key, NomeRelatorio, IndicaSemPreco and DataAtendimento, but nothing for the article. A sort on that field probably breaks or misfires, so the export doesn't answer what the search keeps. I could drop the sort for this view, but ordering on the article is the point of the item. The better fix is to give the form a CodArtigo string that follows the existing property pattern: a backing field, RaisePropertyChanged, DataMember, and an editable TextBox FunctionalPoint. The blank form has no article, so CodArtigo stays null there, and the sort has to cope with that null.

The test posts a search on NomeRelatorio against the value 1, once with "!=" and once with "==". It counts the Excel rows minus the header, using the Exports helpers from Beltaro.Tests, which needs a new using. The blank form probably has no report name, so I expect one row for "!=" and none for "==". Checking both operators shows the filter is applied on top of the sort, not just that a sheet comes back.